On Linux and macOS the start-up splash is unreliable. Windows sometimes show up with their text missing, and sometimes the process crashes while the ribbon is being built. The splash should still appear during start-up on every platform, and start-up must stay stable off Windows.

Right now, when runSplash is set, the code starts a dedicated thread running ShowSplash at AboveNormal priority, with its own modal loop. That lets the splash keep painting while the main thread builds the ribbon. On Windows this works. Off Windows, System.Drawing goes through libgdiplus, and that library is not safe when two threads draw text at the same time. The splash thread and the main thread are both rendering text, which is probably why text disappears and why the process sometimes crashes. I can't fully guard against this by locking inside the drawing code.

The fix is to check Environment.OSVersion.Platform. On Win32NT I keep the splash thread as it is. On any other platform I skip the thread and have the main thread call Splash.GetSplash().Show() right after the visual-style setup. I then pump the message queue once with Application.DoEvents so the splash paints. The trade-off is that off Windows the splash will not repaint while the ribbon is being built. I accept that in exchange for stability. I still need to confirm that HideSplash and the splashThread handling cope with splashThread never being started. I also need to update the Splash class doc comment. To test it, start the app on Linux with the splash enabled and check that it neither crashes nor loses text.